The weld and wrench scripts call SetActive with a named argument ("value: true") and sometimes use explicit "this." or "base." qualifiers. This reads oddly next to normal Unity style. We want the conventional plain forms, with identical behaviour, so the scripts are easier to read and maintain.

In this weld spot script, the trigger hides WeldTransform1 and ArrowF with SetActive(value: false). It then disables its own BoxCollider2D, starts the Animator and schedules t1. Later, t1 sets CheckPos_Weld2, shows ArrowS, moves WT and turns WeldTransform1 back on. The named "value:" argument does nothing that a positional bool does not, so I drop it. Every call still passes the same true or false, and the order and timing of calls are untouched. The Invoke delay of 1.8f and the localPosition vector stay exactly as they are.

The same cleanup applies across the sibling scripts: Weld, the Wrench variants, Weld_Final, Wrench_Final and WeldTransform2. In those I also remove "this." and "base." where nothing shadows the member, and unqualified transform resolves the same way. Any remaining scripts with this pattern still need a look. A test only needs to confirm the welding sequence behaves as before.